The SmartK2 service broker does not compile, so it cannot be loaded by K2 or exercised by the broker tests. The data connector and an interface file pull in ServiceSDK namespaces that the build does not need, and the data connector's worklist and workflow methods cannot resolve the helper class they create. I want the project to build cleanly against the ServiceSDK and the helper library, with the existing helper calls unchanged.

In the data connector, several methods create a helper with `new SmartK2Helper()`, call `SetConfiguration` with the connection string plus either "localhost" and 5252 or the configured server name and port, and then call methods such as `GetWorkListItemBySerial`. The code sits in `Obvabex.Services.SmartK2.Data`. The helper class probably lives in a namespace that is also called `Obvabex.Services.SmartK2Helper`. Name lookup walks outward from the current namespace and reaches `Obvabex.Services`. There the bare name `SmartK2Helper` most likely binds to the namespace, not the class, so the constructor call fails.

I could add a using directive or an alias. But a using does not help when an enclosing namespace already claims the name, and an alias adds indirection for four call sites. Writing `SmartK2Helper.SmartK2Helper` at each site is explicit and cannot be misread. The `ServiceSDK.Helper` and `ServiceSDK.Utilities` usings are probably unused, or don't resolve against the SDK version being referenced. I'll drop them here and in the interface file that has the same pair. Other files may declare the same usings, so I'll search for them. The check that matters is that the assembly builds and that the test host can load the broker, fill in its config section and describe its schema. That fails if any of these methods still fails to compile.